In ShootPractice, hitting the inner ring of a good target scores the outer-ring points, and hitting the outer ring scores the inner-ring points. Beating a level also stores progress under the TurnBlock key instead of ShootPractice's own key. Inner hits should earn innerRingScore, outer hits should earn outerRingScore, and unlocked levels should be saved for ShootPractice.

In the hit handler, when the struck object sits under "RightPreab", the code checks game.name against "Outertarget" and adds LevelBoard.innerRingScore. It checks "Innertarget" and adds outerRingScore. The names and the score fields are crossed over. I'll swap the two name checks so each branch pays the ring it names. That beats swapping the score fields, because it keeps the ShowScore and text updates inside each branch unchanged. The scene builds Innertarget as a small box in front of the upper half of Outertarget. A hit on the inner box should therefore hit Innertarget first and land in the inner branch.

The level-up path sets GameMaxAllowableLevel for mHallProxy.gameType and then calls SavePlayerPrefs("TURNBLOCK_LU_LEVEL"). That writes TurnBlock's value, not ShootPractice's. HallProxy already handles "SHOOTPRACTICE_LU_LEVEL" in its switch and reads it back on load, so passing that key is enough. CatchZoon has the same copied bugs and gets matching fixes in its own mediator.

Tests should check two things. First, that hits on Innertarget and Outertarget add the right scores. Second, that after a level-up the stored SHOOTPRACTICE_LU_LEVEL changes and TURNBLOCK_LU_LEVEL does not.